The "Page 1 of N" count on the first page of the legacy design-services proposal and submittal-confirmation PDFs has no test coverage. Only the freight-quote total is checked against the number of detail pages it actually produces. I want a test that pins the proposal and submittal totals too. Their detail pages also hold seven design tabs each, so a wrong total would print a misleading page count on customer documents without anyone noticing.

Today the freight-quote test builds eight structure tabs, draws the detail pages through CreateLegacyFRDetails, reflects into the private GetLegacyTotalPagesForFR with 7, the quote, and 0d, and then asserts that two pages come back. The total it checks is pages.Count + 1. That reflection call is written inline. GetLegacyTotalPagesForDC and GetLegacyTotalPagesForSC compute the same kind of first-page total for proposals and submittals, and no test exercises them.

I can't compare against drawn pages for those two. Their design tabs need WPF images and their promo lookups hit the server, so the detail-page builders won't run in a unit test. The fallback is to assert the expected number directly. Eight tabs at seven per page means two detail pages after page 1, so the total is 3. I'll feed each method a ProposalExt or PurchasesExt whose Detail list holds eight PurchasesDetailExt items with distinct part numbers.

Two tests would now repeat the same reflection incantation, so I'll pull it into a small static helper. It will call TestFonts.Use() first, as the other helpers do, look up the named private method, and unbox the int. The freight test will switch to the helper without changing its assertions. The new test's comment needs to say why it asserts a literal 3 instead of comparing against rendered pages. Eight is a good input because it is one past a full page and catches an off-by-one in the ceiling division. A case with exactly seven tabs could be added later.